When the phone app closes the module's activity by calling Finish, the hosted run keeps going as if nothing happened. A real device would end there. The host should treat Finish like a quit so that tests reflect what happens on the phone.

The host answers the activity calls the module makes. It already has cases for GetInterfaceData, Getlanguage and GetEXIFInfo, and "Finish" falls through to the default, which returns null. The module keeps running after it has finished its activity, and later commands still act on a scene that should be gone. I'll handle "Finish" by setting Runtime.Quit, which is the same way a quit ends the run. I won't add a separate stop mechanism.

This changes what the tests see. In the warning-panel test, the log should now end with the "[activity] currentActivity.Finish()" line, even though "wait 1" and "tree" come after it, so an EndsWith assertion is the right check. In the scan test, the final "tree" comes after Button_GoOn, which probably triggers Finish. That means the tree dump would never run. I'll move "tree" to before that click so the asserts about the tree still have output to check.